The log viewer polls for new rows every few seconds, but one path does not behave like the others. When a poll finds no new rows since the last refresh, it arms a fresh timer without getting rid of any timer already pending. If a second refresh was queued, two polling chains can run side by side, doubling the work and the queries against the log database. Every path that ends a refresh should leave exactly one pending poll, the same way each time.

Refresh can end in four ways, and each posts work to the UI sync context that schedules the next poll as a SingleFireTimer of 5 with Refresh as the callback. The four ways are: the database is not yet available, the query throws (probably a zero-byte file), newestRowId is positive and not greater than lastRefreshRowId, and a normal reload that assigns CurrentData. Three of them dispose any existing refreshTimer before replacing it. The reload path carries a comment saying an earlier queued refresh may already have armed a timer. The "nothing new" path just overwrites refreshTimer. The old timer is never disposed, so its chain keeps firing alongside the new one. That path is probably the one hit most often when the log is idle, so extra chains could pile up.

Adding the missing dispose to that one branch would fix it. But the same five lines already appear in three places, and the bug comes from one copy drifting from the others. I'll move the dispose-create-start sequence into one private method, call it from all four UI callbacks, and move the comment into its doc summary. The method assumes it runs on the UI thread. Every caller posts through App.PostOnUISyncContext, so refreshTimer is only touched there. The zero-byte path still sets CurrentData to an empty list before rescheduling, and the reload path still assigns newData first. That ordering stays the same.

A test should start Refresh with refreshTimer already armed and the row id unchanged. It should then check that the earlier timer was disposed and only one poll fires per interval.